The message-sending helpers in the workflow demos take a parameter called `beskedType`, but callers pass the message object itself, not a type. The name misleads anyone reading or calling these helpers. Rename it so it says what is actually passed, and keep behaviour unchanged.

In this workflow the send helper takes `object beskedType`. It switches on that value with type patterns such as `Anmodningomelevudlan` and `Resultatervedelevudlan`, assigns the matched instance to `beskedData`, and passes it to `SendAsync` with the envelope, system name and transaction id. The value is the message instance, which is itself a `BeskedData`; only the pattern match looks at its type. So `beskedType` is the wrong name, and the default branch's call to `beskedType.GetType().Name` shows the mismatch. I'll rename the parameter to `besked` and use that name in the switch and in the `ArgumentException` message.

This is a rename only. The exception text stays "Unknown message type:" followed by the runtime type name, and the cases do not change. The sibling workflow helpers use the same parameter name, so I'm renaming them too for consistency. Callers that pass this argument by name would break, so I'll check for named `beskedType:` arguments. Existing tests should pass unchanged. A useful test sends an unsupported object and checks the exception message still names its type.